The security mapping dialog refers to security modes by names that no longer line up with the security mode values the rest of the admin UI now uses. Other admin screens speak of Windows and Classic modes, but this dialog still checks for an Active Directory-only mode and a Lormenix-only mode. Its mode-specific behaviour should apply to the matching modes: unlinking users from a domain, the password-change flag, the domain-name reset, the empty user name block and domain-aware user keys. Otherwise converting between security modes may not build or may map users wrongly.

The dialog branches on `_convertingToSecurityMode` (and the `ConvertingToSecurityMode` property) in four places. When the target is the Active Directory-only mode, it sets `IsAssociatedWithDomain` to false and applies `_requirePasswordChange` to each modified user. It refuses to continue when a user lacks a user name and shows `SecurityMappingDialog_UsersLackUserNamesError`. It also leaves the domain name out of the lookup key. When the target is Mixed or the Lormenix-only mode, it starts the background reset to empty domain names. The other admin security code compares against `SecurityMode.Windows` and `SecurityMode.Classic` in the same spots where it once used Active Directory and user-name/password names. So the names this dialog uses are probably stale, and it should follow the same vocabulary.

The fix is a one-to-one mapping: Active Directory-only becomes `Windows`, and Lormenix-only becomes `Classic`. `Mixed` stays as it is. I don't want to restructure the branches or add translation helpers, because the logic in each branch is already right for the intended mode. Only the enum member it tests is off. I should keep `Mixed` and `Classic` sharing the domain-reset path, since the comment there says it only works when the previous mode was not None. The nearby comments still say "LormenixOnly" and "Active Directory only". I can leave the wording or tidy it, but it shouldn't mislead anyone.

The rest of the solution needs a search for any remaining references to the old member names, in this dialog and elsewhere, so nothing fails to build or silently falls through. Tests should cover four cases. Converting to `Windows` clears domain association and carries the password-change flag. It also blocks users with empty user names and builds keys without the domain. Converting to `Classic` or `Mixed` triggers the domain-name reset and keeps the domain in the key.